When the exception query has to exclude filtered documents and only inventory-exception counts are being filtered, the InventoryItems join is skipped. The query then probably refers to the `ii` alias with no join behind it and fails or filters wrongly. The join should be present whenever filtered documents are excluded.

Today joinString is built as !filterOnIeCountsOnly && (exceptionFilters != null || !includeFilteredDocuments). Because the && sits outside the parentheses, filterOnIeCountsOnly wins over everything else. When it is true, the LEFT OUTER JOIN on [dbo].[InventoryItems] ii is dropped even if includeFilteredDocuments is false. The branch that hides filtered documents probably filters on columns from ii, so in that case the SQL references an alias that is never joined. The intent is that skipping the join for "IE counts only" applies to the exception-filter reason alone, not to the filtered-documents reason.

I'll regroup the condition as (!filterOnIeCountsOnly && exceptionFilters != null) || !includeFilteredDocuments. I am not adding a separate flag or moving the join into the where-clause builder, because the join is still optional and only the grouping is wrong. Tests should cover four cases:
- filterOnIeCountsOnly true with includeFilteredDocuments false: the join is present.
- filterOnIeCountsOnly true with includeFilteredDocuments true: no join.
- filterOnIeCountsOnly false with exceptionFilters non-null: the join is present.
- exceptionFilters null with includeFilteredDocuments true: no join.